The UI test suites for the asset-location module each carry private copies of the same two pieces of code. One opens a window with Show, moves it to a category with MostrarCategoria and processes pending events. The other drives the search dialog: search, note the offered values, select the wanted rows, accept. The copies differ only slightly, for example in which column is read or whether a search criterion is typed first. The duplication makes the tests harder to maintain and easy to let drift. The goal is one shared way to do both, used the same way by every suite.

In this configuration test class, Abrir builds an FConfiguracion, shows it, calls MostrarCategoria(categoria), runs Ui.Procesar and returns the window. FLog's tests repeat those same steps, and so does the FPerfilAlmacen opener after CargarEntidad. The private ElegirUsuarios helper registers a Ui.AlAbrirse<FBuscador> handler. That handler presses _BBuscar, clears the selection in _GridResultados, and for each row adds the "Login" cell to an optional list and selects the row if its login is among those requested. It then presses _BAceptar. The profile tests have an almost identical AlBuscar that reads the "Nombre" column and always writes a criterion into _ControlBusqueda first, even when the criterion is empty.

I'm moving both into the shared Ui helpers. Ui.Mostrar is generic over PGVentana, so each caller gets its concrete window type back and can keep the using blocks. Ui.AlBuscar takes the column name, a nullable list of offered values and the array of chosen ones. The field and criterion come last as optional parameters, and the criterion is only written when a field is given. That covers the login search here, which never set a criterion, and the profile searches, where the empty-string criterion calls can simply drop it. I prefer this over promoting one suite's private helper as it is, because neither signature fits both: ElegirUsuarios hard-codes "Login" and AlBuscar always touches the search control. Putting the chosen values in an explicit array, not params, keeps the optional trailing parameters unambiguous.

Here the two call sites become Ui.AlBuscar("Login", ofrecidos, new[] { "csanchez" }) and Ui.AlBuscar("Login", null, logins.Split(' ')), and ElegirUsuarios goes away. The shared helper file needs the PGNucleo.Controles using for PGControlBusqueda. Behaviour must not change, so the existing assertions on the offered logins and on the resulting supervisors should keep passing unchanged. That also confirms that a null list is still tolerated.